The text tests and the rest of the code call helpers with short names that say nothing, such as dqf and bde. This makes the tests hard to read and failures hard to interpret. The names should describe what each helper does, so that a reader can follow the tests without first studying each helper's body.

Module1 exposes its helpers under terse names. bde copies a QB_Address slot by slot, from +0 through +36. For each slot it releases the old string data and clears the slot, then shares the source data by reference count. dqf turns a BSTR into a string. arf releases BSTR data, asl assigns a list reference, and dop, dht and dhq handle entries and arrays. Elsewhere there are ced, ceg and bdl. None of these names tells the reader what the call does. I am renaming them to descriptive names across the project: AssignAddress, ConvertBSTRToString, ReleaseBstrData, AssignListRef and the rest. Comments that mention the old names, like "handed to arf" and "go through asl", change to match.

This is a rename only, and the behaviour must not change. In the text tests, the calls in the BSTR round-trip test and the address-copy test move to the new names. Their assertions stay as they are: LiveBlocks drops by 20 after copying over the old targets, each source slot ends with 2 holders, and self-assignment keeps "source 36" with 2 holders. Any other callers still need a search so nothing keeps an old name.